The serving and maker scripts, such as FruitSalad, are cluttered with redundant `base.gameObject` / `base.transform` qualifiers and `SetActive(value: ...)` named arguments. These make the code noisy and inconsistent with ordinary Unity style. They should read in the plain idiomatic form, with behaviour unchanged.

In FruitSalad, the click handlers pass `base.gameObject` to `gameManager.clickedOnItemForServing`. The cleanup paths call `Object.Destroy(base.gameObject)` or `base.gameObject.SetActive(value: false)`. Nothing in the class hides `gameObject`, so the `base.` prefix only points at the same inherited member, and the named `value:` argument adds nothing for a single bool parameter. I'll drop both, so the calls become `gameObject`, `Object.Destroy(gameObject)` and `SetActive(false)`. This is a pure readability change. No logic, price assignment or call order moves.

The same pattern appears in the sibling scripts. AdOn4_3, JalaibiPlate, FruitSaladMaker, GlassHolder_SugerCane and FruitHolder need the same treatment for `base.transform` and `SetActive(value: ...)`, so the style is uniform. One thing to watch is whether any of these classes, or a base like OrderServingScript, declares its own `gameObject` or `transform` member. If one did, removing `base.` would change which member binds, so it still needs a quick look. I'll leave `base.name` alone in the PlayerPrefs keys, because those keys must stay the same. A test only needs to confirm identical behaviour: serving, destroying and deactivating a FruitSalad still work as before.